The PlayScene1 status line looks up the tk2dTextMesh components under the "UIText" object twice each time it is built, once for the first text and once for the third. It should find them once and produce exactly the same output, so this frequently run status code does less redundant work.

Right now the PlayScene1 branch finds "UIText" and, when it exists, calls GetComponentsInChildren<tk2dTextMesh>() twice: once to take index 0 and once to take index 2. Each call walks the child hierarchy and allocates a new array, and the status string is probably rebuilt often, so the repeated lookup is wasted work. The two calls could also, in principle, return different orderings, though that is unlikely within a single expression.

I'll fetch the array once into a local, left null when uiText is null, and build the texts fragment from that array. The result should stay the same: an empty string when "UIText" is missing, otherwise the same quoted first and third texts. I'm not adding a length check, so fewer than three meshes still fails with an index error as it does today. A test should confirm the formatted line is unchanged both with and without "UIText" present.